Guards on the conditional appends in WidgetDef.lua are sorted into only a few kinds today. Reviewers cannot tell whether a block always runs, never runs, depends on runtime device or API checks, uses comparisons the game asserts on, combines conditions, or could not be read at all. The UI needs to show each case so unclear guards are flagged for a human.

Today GuardKind tells a parsed append site how its guard relates to the entry. The last member is Unknown, for a local variable not resolved in the same body. That is too coarse for what the UI must show. A constant-false test such as `x == nil` means the append never runs. Calls like ios_is10_plus(), is_voice or has_* depend on runtime state. The `~=`, `<=` and `>=` comparisons trip asserts on the Lua side. Conditions joined by and, or and not are only weakly active. Anything that cannot be determined is unparsed and needs manual review.

I am adding enum members rather than a separate flags type. AppendGuard(Kind, ThenBranch, Condition) then keeps its shape, and the guard still reads as one kind. Simple and Opaque get no summary for now; their exact meaning still needs a look against where they get used. The model classes (RawField, RawEntry, ControlDef, LayoutEntry, WidgetDefDocument) are being made partial, with duplicate members dropped, probably so each one is declared once across files. The classifier and every switch over GuardKind need updating. Tests should map each condition form to its expected kind, covering nil-equality, API calls, each assert-triggering operator, compound conditions, and an unparseable expression.